Nearly every test in GartaZoTests starts the same way. It builds a unique top-level folder name with Unique, then calls session.GetRootFolder(1, 10, FolderSortCode.Name, false).CreateFolders with either that name or a few child paths under it. The same two lines appear in about ten tests. That makes the tests noisy, and any change to how test folders get created would have to be copied everywhere. I want test setup to be one readable statement that gives back the unique top folder name. Each test should keep creating exactly the same folders it does today.

Right now each test in GartaZoTests, such as ListFolders, CreateCopyMoveRenameAndDeleteFolders, CopyMoveRenameAndDeleteFiles, UploadAndDownload, SideloadUrl, MetadataAndTags, Search, the usage test, HostedItems and ImagesAndTranscoding, spells out its setup by hand. It calls Unique with a prefix to get a fresh top name. It then fetches the root folder with page 1, size 10, sorted by name, not descending, and passes CreateFolders an array. Some tests pass just the top name. Others pass paths like top + "/a" or top + "/src/inner". The folder work is always the same, and only the prefix and child list differ.

I plan to add a small static helper beside Open and the name-listing helper. It will take the session, the prefix and a params array of child paths. It builds top with Unique. If no children are given, it creates top alone. Otherwise it maps each child to top + "/" + child and creates only those paths. It returns top, so callers still have the name for Upload, Open and the API commands. Because the argument is params, the tests that only need a bare folder can write NewFolder(session, "meta"). The ones with children list them inline.

I considered always creating top and then the children as well. I decided against it, because the current tests never create top separately when they have children. CreateFolders with nested paths probably makes the parents as it goes, since CreateCopyMoveRenameAndDeleteFolders already relies on "src/inner" producing "src". Keeping the exact path arrays means the helper makes the same calls as before. I also considered a helper that returns the Folder object. Most callers only use the string, though, and the ones that need a Folder already go through Open or session.GetFolder, so returning the name keeps things simple.

There are a few edge cases. Search declares top and term in one statement. Only top should move to the helper, and term stays on Unique, because term is not a folder. The usage test reads the StorageAmount figure before it creates its folder, so the helper call has to stay after that read, in the same spot. Child paths with slashes, like "src/inner", must pass through unchanged. The helper only adds the top prefix and the separator. An empty params array has to mean "top alone", not "create nothing", or the single-folder tests would lose their folder.

The library change alongside this only rewords the ItemBase doc comment about pathRoot. It now says the root is the path up to and including the user name, with the same example as before. That needs no test change here. It does not matter for reading the folder paths, since the tests compare paths with EndsWith rather than full prefixes.

This is a refactor of the tests themselves, so the tests are what check it. Every test should still pass with the same folder layout. ListFolders still expects a, b and c under top. The folder test still finds src and dest by suffix. The files test still finds b. If the helper got the mapping wrong, for example by dropping the separator or creating nothing when given no children, those lookups and uploads would fail right away.